Several member names in the driver's C# code are misspelled, among them the static DPI-switch setting on MainWindow, the SetLanAndTmage methods, ShowKeyFunactionName and MarcoNamesList. The typos make the code harder to read and search. These names should be spelled correctly everywhere they are used, with no change in behaviour.

In this file, SaveSwitchDPISetting builds an UPDATE on the SwtichDPI table. It concatenates MainWindow.DPISwticthSetting into the Swticth column, and the statement has no WHERE, so every row gets the value. Once the static property is renamed on MainWindow, this reference and its doc comment have to follow, or the build breaks. I change only the C# identifier. The table name SwtichDPI and column name Swticth are spelled wrong too, but they belong to the existing SQLite schema. Renaming them in the SQL text would break every database already out there unless a migration comes with it, so they stay as they are.

The other renames are handled across the project as well: the property in MainWindow, DPISwitchCheck and isVisible in the command tab, SetLanAndImage in every panel, ShowKeyFunctionName, DeleteMacroSendDefaultToMouse, ChangeUsingMacroName and MacroNamesList. The concern is a stray reference that doesn't compile, so a clean build is the main check. A useful test is that clicking the DPI checkbox still writes 0 or 1 into SwtichDPI and that the value reads back correctly at startup.